The connection-settings context class (BBDDVehiclesEntitiesConnectionSettings) still lives in the old root namespace and still refers to the user entity under its old plural type name. The rest of the data layer, including the generated entities and the relationship metadata, now lives under the DataLayer namespace with a singular Usuari entity. The context should match, so it compiles and can read and write every set against the same model.

Today this partial context class is declared in the AccesDadesEF namespace. Its user set is typed ObjectSet<Usuaris>, it is built with CreateObjectSet<Usuaris>("Usuaris"), and AddToUsuaris takes a Usuaris. The entity types and the EdmRelationshipAttribute metadata now live in AccesDadesEF.DataLayer, and the user entity there is Usuari. So this class probably no longer resolves Marca, Model, Oferta, Vehicle or Usuaris, and even where it would resolve them it would be pointing at types the model no longer maps. The fix is to move the class into AccesDadesEF.DataLayer and switch the field, the property and the AddToUsuaris parameter to Usuari.

I keep the entity set name "Usuaris" and the property names Usuaris and AddToUsuaris unchanged. The EDM set and the FK_Vehicle_Usuaris role are still called Usuaris, and callers keep using those names. Renaming the property would break callers for no gain.

Other callers that import the old namespace probably need a using for DataLayer, and I still need to check them. A test should open this context on a fresh database, add a user through AddToUsuaris, read it back through Usuaris, and add a vehicle that points at that user. It should then query Marca and Model and follow Vehicle.Model, which proves the sets and the relationships resolve.